The settings writer fetches its stored "Version" string through an unclearly named lookup, while the rest of the program calls the same string table under other names. Every caller should use one shared lookup so the project builds and stays readable.

When CryptorSettings builds its XML document, it adds a BigEndian element and writes "Version" and "Application" text elements. The Version text comes from StringTable.agr(-231595101). That name is unclear, and other callers reach the same table as Get or GetString. With the string table reduced to a single lookup, agr probably no longer resolves, so I am pointing this caller at the shared method rather than keeping an alias. An alias would preserve the split I am trying to remove.

I am only renaming the call. The key, the element name, the Application text and the surrounding XML stay as they are. The shared lookup returns the key's invariant decimal text. That means the stored Version value becomes that text, so I still need to check whether anything reading settings files compares against this value. A test should build the document and check that the Version element equals the lookup's result for the key, with the Application element unchanged.